Every class test file repeats the same room setup and the same private helpers for reading status values, item slots and afflictions. This boilerplate is copied between files and drifts apart. The setup and helpers should be written once and shared, so new class tests stay short and consistent.

Today SaintTests builds its room by hand. It creates a Host, calls OnlyClasses with Saint and Firefighter, sets ModConfig.Saint.MinPlayers to 1 and sets the Firefighter group's MaxPlayers to 0. It also declares its own private Status helper over GetCurrentStatus. Scout, Savage, StandardBearer and Challenger repeat the same steps with only the class changed. Savage and Challenger add a Slots helper, StandardBearer adds a Has helper, and Astronaut enables only itself and Pacifist, sets Pacifist's MaxPlayers to 0 and its start curse to 0, and sets no minimum. Copying this is how the files drift.

I'm moving the "one class among Firefighters" setup onto Host as a fluent method that takes the class and its minimum. It sets the minimum through Group<int>(type, "MinPlayers") so it works for any class. I'm also making Status, Slots and Has public static on Host. With "using static Host", the test bodies keep calling Status(...) unchanged. Scout still sets its own MaxPlayers of 1 after the shared setup, so order matters there. Each per-class Room summary still says the Host rolls the one class, and the existing tests should keep passing as they are.